The enum members for condition-based monitoring types and counter interval types are getting clearer names: Vibration, FuelOil, LubeOilAnalysis, Thermography and Revolutions become VibrationAnalysis, FluidAnalysisFuelOil, FluidAnalysisLubeOil, ThermographicAnalysis and Revolution. Code that still uses the old names in the add-jobs view model and its neighbours needs to move to the new ones so the solution builds. Jobs must behave exactly as before: copying CBM details from a source component, attachment settings for vibration jobs, and detecting revolution-based intervals. Nothing users see should change.

This view model branches on `SharedObject.CbtId` in several places. It compares the id against `ConditionBasedMonitoringParameters.Vibration.GetKeyValue()` and `ConditionBasedMonitoringParameters.FuelOil.GetKeyValue()` to choose between `CopyDetailsForCBMVibration` and `CopyDetailsForCBMFluidAnalysisFuelOil`. That check runs in two places: inside the `OnDataLoadComplete` callback when the source component has not loaded yet, and directly otherwise. The attachment setup also tests for the vibration type to clear `FileFilter` and set `MaxUploadFileCount` to 0. In two places the code works out `isRunningHours`, `isRevolutions` and `isEvents` by checking whether any non-deleted, non-calendar interval has a matching `PjiId` and an `IntervalValue` above 0. For revolutions it uses `CounterIntervalTypes.Revolutions`.

The enum members are being renamed, so every reference to an old name has to follow, or the build breaks. The safest approach is a direct one-to-one substitution at each use site. I will not add aliases on the enum, and I will not switch these comparisons to raw key strings. An alias such as an obsolete `Vibration` member would keep old call sites compiling, but it would leave two names for the same type. Hard-coded strings would throw away the single source of truth that `GetKeyValue()` gives. The file already hard-codes one value, `"GLAS00000085"`, as an `EtxId` next to the fluid attachments branch. I leave that alone, because it is not an enum reference.

The main risk is the key values. Every comparison depends on `GetKeyValue()` returning the same string for the renamed member as it did for the old one. That string is matched against `CbtId` and `PjiId` values that are already stored. I need to check how `GetKeyValue` resolves its value. If it reads an attribute on the member, the rename is harmless as long as the attribute stays. If it falls back to the member name, then renaming `Revolutions` to `Revolution` would quietly stop existing revolution intervals from matching. `isRevolutions` would turn false and counter-based scheduling for those jobs would change. The same concern covers the CBM ids: a changed key would send vibration or fuel-oil jobs past both copy branches without any error.

The other view models use the same names and have to change together. The add/edit job view model uses `ContainsInterval` with `Revolutions` and checks the vibration type. Another add-jobs view model uses `EnumsHelper.GetKeyValue(CounterIntervalTypes.Revolutions)`. The awaiting-technical view model uses `LubeOilAnalysis` and `Thermography` in a `RemoveAll` filter, and `Revolutions` when it adds a revolution `JobIntervalValue`. In that filter I only swap the names and leave the logic exactly as it is. After the rename I will search the whole solution for any remaining uses of the old member names, including XAML bindings or resources that might name them as strings, because the compiler will not catch those.

For edge cases in this file, the null guards stay the same: the `intervalValues != null` checks, the `IsNullOrWhiteSpace(x.PjiId)` filter and the `SharedObject != null` check in the attachment branch. The rule that a zero interval value does not count is also unchanged. The existing comment says a running-hours entry of 0 leaves `isRunningHours` false, and the same rule still applies to revolutions through `IntervalValue > 0`.

Tests should fix the key values of each renamed member to the strings the old members returned, so that any drift shows up right away. One test should check that a `CbtId` equal to the vibration key calls `CopyDetailsForCBMVibration` on both the deferred and the immediate path. Another should do the same for the fuel-oil key and `CopyDetailsForCBMFluidAnalysisFuelOil`. Attachment tests should check that a vibration job still gets a null `FileFilter` and an upload count of 0. Finally, a job with a revolution interval value above 0 should set `isRevolutions`, and one with a value of 0 should not.